In VehicleCrl's fuel-pouring routine, the local that holds the vehicle's fuel level is called `oldGasoline`. That is misleading. It holds the stored value only at first. After the pour it holds the new, clamped level, and that new level is what gets saved and shown in the UI. Readers of this method should not think a stale value is being persisted. The behaviour must stay exactly as it is.

The method reads the current fuel from `SavePropUtil.Ins.GetVehicleFuel(curBS)` into `oldGasoline`. If that is already at or above `veCfg.maxGasoline`, it returns early. Otherwise it adds `flCfg.value * ss.GetAmount()` to the same variable. If the total goes over the max, it clamps the variable to `veCfg.maxGasoline` and works out the overflow. Finally it passes that variable to `SetVehicleFuel` and `VehicleView.Ins.UpdateUI`. So by the end, `oldGasoline` is the new value. Reading `SetVehicleFuel(curBS, oldGasoline)` suggests the old level is written back, which is exactly the kind of thing that sends someone chasing a bug that isn't there.

I'm renaming it to `gasoline` because one variable is reused through the whole method. I considered splitting it into an old and a new local. That adds nothing, since the old value is never needed after the addition. Every use inside the method has to change, including the overflow calculation that feeds `numberPourOut` and the clamp. The variable is local, so nothing outside this method is affected. No logic, comparison or branch changes. Existing behaviour tests should keep passing. The most useful case to pin down is still the overflow one: the saved fuel equals `maxGasoline`, and the stack amount is reduced as before.